The mapper view model no longer builds against the current `Config.BaseType` enum. Its placeholder-text switch lists `DATETIME` twice and still names `ENUM` and `UINT8`. Projects using the tool need it to compile again, with each remaining type keeping its sample text.

The switch gives each `Config.BaseType` a short sample string: integers give "123", floats "0.12", `DATETIME` "0:0", `STRUCT` "</>", and anything else falls to the empty default. It has two problems. `DATETIME` appears twice, which C# rejects as a duplicate case label. It also names `ENUM` and `UINT8`, which probably no longer exist in the enum. Sibling code elsewhere in the tool is already dropping those labels or mapping old names onto `STRUCT`, `INT32` and `STRING`. I keep the first `DATETIME` label, which returns "0:0", drop the second one, and drop the `ENUM` and `UINT8` labels instead of inventing new members to replace them.

One side effect needs a look. Once the `UINT8` label goes, its `return "0..1"` sits straight after the `STRUCT` return. The compiler will flag it as unreachable, so it should get its own follow-up rather than be left unnoticed. Any value that used to hit the deleted labels now gets "". A test should check that the integer types still give "123", the floats "0.12", `DATETIME` "0:0", `STRUCT` "</>", and an unlisted type "".